Faxing a patient document from the electronic content library, for example an RTF referral letter, does not reliably end up with the fax server. The letter should be fetched through the file mover service running in the same process and copied into the configured fax output folder (the FaxPrintOutputLocation preference). The file should be named after a new fax_result row that records the document as pending, and the caller should get a fax-success confirmation. This matters because clinicians rely on letters actually going out, and the fax server only picks up work that is queued this way.

Today the fax path in ElectronicContentLibManager.FaxDocument probably depends on pieces that only behave correctly in a full deployment: how it reaches the file mover, where it writes, and how it records the fax_result row. I still need to look at how it resolves the output folder and fetches the document bytes. I want it to work when the file mover runs in the same process as the manager. The most useful result is a test that hosts only UserSecurityManager and ElectronicContentLibManager and proves the whole round trip works there.

The intended result is one fax_result row per fax with fax_status "Pending", doc_type "DMRMasterTable" and doc_id set to the document's Guid. The letter itself, not a rendered copy, goes into the queue folder, named by the fax_result_id plus the document type as extension, so "RTF" in upper case. That means the row has to exist, or its id has to be known, before the file is written. The file contents should be copied unchanged, so the letter text is still readable in the queued file. The folder comes from FaxPrintOutputLocation stored as the system-wide value (user_id -1). The preference cache has to be refreshed after seeding, so the code should read through PreferenceCache and not a value captured earlier. Exactly one confirmation message, FaxSuccess, should come back through GetConfirmationMessages.

The test seeds the preference, writes a small RTF into the pages folder, and registers it through DocumentRows. It faxes with a one-page detail and a destination number, then checks that there is a single fax_result row, the three column values, the queued file's contents, and the single FaxSuccess confirmation. Whatever the other files change in the fax path must keep these behaviours in place.